In the check table dialog, the handler for the string input-type menu item still uses the old name of the input-type enumeration's text member. The rest of the designer now uses a different name for it. The check table dialog needs to follow the same naming so that it builds and behaves like the table dialog.

Today, when MenuItemString is checked and MyData.InputType is not EnumInputType.String, the handler sets BarItemInputType.EditValue to the display string of that same member. It does not change MyData directly. The Updating and Updated events then do the backup and the undo commit, so there is a single undo path. The table dialog and the switch that syncs the menu checks in this dialog now treat the text type as EnumInputType.Char. So the enum member has probably been renamed, and this handler is one of the remaining references to the old name.

I will change both the guard comparison and the GetEnumDisplayString lookup to the same member. If only one of them changes, the guard and the value it pushes could disagree. Then re-selecting the current type might push a redundant edit or a display string that the sync switch does not map back to MenuItemString. I am keeping the EditValue route instead of assigning MyData.InputType, because that preserves the single undo path. Other references to the old member elsewhere still need a look.

A test should cover two cases. First, with a numeric type, clicking the string item switches the type to the text member and records exactly one undo entry. Second, clicking it again when the type is already text records none.